The boss setup code for the void barnacle is hard to follow because several locals have cryptic names. The hurtbox group is called `HB`, the mouth anchor transform is `OriginTransform`, and elsewhere in the mod there are locals like `component`, `num`, `num2` and `vector`. Anyone trying to understand or change hurtbox or spawn logic has to work out what each one holds. Please give these locals descriptive, consistently cased names, and keep the nearby comments in step. In-game behaviour must not change at all: same hurtboxes, same mouth anchors, same drops.

In the character setup, a local `HB` starts as null. It is filled from `modelLocator.modelTransform.GetComponent<HurtBoxGroup>()` only when the model locator and its base transform exist, and when `modelTransform` is set. Later, if the child locator finds "PortalOrigin", the code stores it in `OriginTransform`. It then parents nine "mouthSpawn" objects to it at fixed local positions and calls `Utils.AddHurtbox` eight times, passing `OriginTransform`, `HB` and the prefab's `HealthComponent`, each with its own local offset. Nothing is wrong with how it runs. The trouble is that `HB` says nothing about what it holds, and `OriginTransform` uses PascalCase, which is the convention for types and members rather than locals.

I plan to rename `HB` to `hurtBoxGroup` and `OriginTransform` to `portalOrigin`. The second name matches the child it is looked up by, so the connection to "PortalOrigin" is obvious where it is used. The comment above the scale block names `HB` directly when it explains that the variable stays null and that the null reaches every `AddHurtbox` call. That comment has to use the new name, or it will point at a variable that no longer exists. I'm leaving the `spawnDeath1` through `spawnDeath9` names as they are. They are already readable, and folding them into a loop or array would be a structural change, not a rename.

The same problem shows up in other files, and I want them consistent. In the shrine component, `component` becomes `modelLocator`, which matches the name used in the setup code. In the drop logic, `num` becomes `itemRoll`, `num2` becomes `directionRoll` and `vector` becomes `direction`. The explanatory comments there already describe the values in these terms, so the code will read the way the comments do. I'm doing a plain rename rather than touching the logic. A reviewer can then confirm that only identifiers moved and that every condition, constant and position vector is the same as before.

The edge cases for a rename are about names, not values. `hurtBoxGroup`, `portalOrigin` and `modelLocator` must not shadow a field or clash with another local in the same method. In the setup method, `modelLocator` is already a local, so I'll reuse it in the other file only where it is the sole model locator in scope. Whether a field called `hurtBoxGroup` exists on the enclosing class still needs a check before I commit to that name. Every use has to be caught. There are seventeen uses of the portal transform as a call argument in the setup block, nine `SetParent` calls plus eight `AddHurtbox` arguments, and missing one would not compile. That at least makes mistakes loud.

The null `hurtBoxGroup` case the comment describes is untouched by a rename. How `Utils.AddHurtbox` handles a null group still needs a look, but that is a separate question from naming. Mixing a behavioural fix into this change would make it harder to confirm that nothing else shifted.

For verification, the build must succeed, and nothing outside these methods should need edits, since only locals are renamed. A test or in-game check should pin down that the spawned boss still has the eight extra hurtboxes at the same offsets under PortalOrigin. The nine mouthSpawn children should keep their exact local positions. Drops should still be a pearl or the void crab item, launched along one of the four flat directions at a speed in the same range. The shrine model should still get the "Shrine" mesh with the fixed 270° X rotation.